Deleting portal tasks fails for tasks loaded elsewhere, completed "EnterAddress" tasks are never cleaned up when the address code is set, and adding a state to a student saves nothing. All three should do what their names say.

DeletePortalTask and DeletePortalTasks open a fresh CourseMaterialsModel and call Remove or RemoveRange on tasks that came from another context. The new context is not tracking those tasks, so EF refuses to delete them and nothing is removed. I attach each task first, then remove it and save. Attaching assumes the key is set and the row exists. That holds for tasks returned by GetTasksByInumber or passed back into AddPortalTask. It probably also holds for tasks made by callers. In the address path, the guard is `!completetedTask.Any()`, so DeletePortalTasks only runs on an empty list and never on real completed tasks. Flipping the test makes cleanup happen.

The state method finds the student and throws "Student does not exist" if it is missing. After that it just returns, so the state is lost. I add the state to us.States and call SaveChanges. States is stored as serialized text, and I still need to check that the EF6 model picks up a change made inside the collection. A test should delete tasks loaded through separate calls and check they are gone. It should also check a saved state survives a reload.